Saving a sales invoice that moves several cargo lines out in a single update goes wrong. Moving two lines to walk-in customer names should give two new invoices, each with its own code. Moving two lines to deductions should put both on the one deductions invoice for that day. Today the codes can come out the same and the deductions lines can end up on separate invoices. Users need each invoice code to be distinct and deductions to stay grouped per day.

In SalesInvoiceService, each moved line picks its next invoice code by querying the database for codes that start with the prefix, then taking the highest counter plus one. The deductions path finds the day's deductions invoice with a database query filtered on customer, finalized-at within the day, and status. All of this runs inside one update, before SaveChanges. So an invoice created for an earlier line is only tracked by the context and never shows up in those queries. A second walk-in line therefore gets the same counter, and a second deductions line fails to find the invoice just made for the first one and probably creates another. My fix is to also read _dbContext.SalesInvoices.Local. I add local codes with the same prefix to the existing-code list in both code paths. For deductions, I first look among tracked entities with Id == 0 for the same customer and a FinalizedAt equal to the target date. Saving after each line might look simpler, but it would break the single-save behaviour of the update, so I keep everything in one save.

The test uses two received cargos to get four lines, all on one draft. It then moves the first two to distinct walk-in names and the last two to deductions. It checks three things: searching by the walk-in tag returns two distinct invoice codes, exactly one invoice matches the deductions name, and that invoice's items are exactly the two moved cargo item IDs.